Under Mono, starting the app with "start minimized" turned on does not work as expected. The main window stays visible on screen instead of going to the tray. Restoring and minimizing again can also re-run the startup, so chart windows get opened twice. Starting minimized should leave only the tray icon, with each chart window opened once, and double-clicking the icon should bring the window back.

Right now frmStart_Load calls applySettings and loadData, opens the windows, and sets WindowState to Minimized directly when currentSettings.startMinimized is true. On Mono that fails in two ways. First, the form is still being shown for the first time when Load runs, so a minimize set inside Load is lost and the window stays up. Second, minimizing and restoring toggle ShowInTaskbar, which recreates the handle, and Mono raises Load again. Each restore would then repeat the whole startup. So the handler unsubscribes itself at the top, which makes the startup run only once. The minimize goes through BeginInvoke so it runs from the message loop after the first show.

A test has to start the form the way the program does, through Application.Run, and needs a window manager running, because nothing minimizes a window without one. So I'll move openbox startup and Warte into the shared base class. The test should check that exactly two chart windows exist, that the form is minimized and has left the taskbar, and that the tray double-click restores it to Normal without opening more windows.